Several repeated-element String[] properties, including CustomsOfficeRevisedCode and CustomsOfficePreviousCode, carry a regular-expression validation attribute meant for single strings, so the pattern is never applied to the actual codes. Validation should check every entry in the array against the same pattern, accept arrays whose entries all conform, and reject the array if any entry is malformed.

Right now CustomsOfficeRevisedCode and CustomsOfficePreviousCode are String[] properties mapped as repeated XML elements, yet they are decorated with the stock DataAnnotations RegularExpression attribute. That attribute probably turns the whole value into one string before matching, and for an array that is the type name rather than any code. So the digit pattern never sees the real entries: a populated array would likely fail regardless of content, and malformed codes are never caught individually. The same mismatch appears on other String[] properties in sibling namespaces (CountryCode, VisualIdentifierCIMId, CodeListProvideMethodCode, ProductCodes), so I am treating this as one sweep rather than a single fix.

I will switch these properties to AlbModel.EachRegularExpression and keep each pattern text exactly as it is, so the intended format is unchanged and only the way it is applied differs. Changing the property types or writing per-class validation would break the XML mapping or duplicate logic. I still need to check how that attribute treats a null array, an empty array and null entries, and whether it requires a full match of each entry the way the stock attribute does, because patterns like [A-Z]{2} have no anchors. Tests should show that an array of valid codes passes, one bad entry makes it fail, and a null array passes.